Building a polygon from geometry path groups, and saving a polygon as a debug image, both leak GDI+ resources. The intermediate bitmaps (the drawn path and its edge-detected image) are never released. The Graphics object and the output bitmap in the save helpers are also left open, and a new Font is created for every vertex label. Over repeated calls, such as batch runs or tests, this builds up unmanaged memory and handles, and can end in out-of-memory or GDI+ errors. Every GDI object these routines create should be released once its work is done, with results unchanged.

The polygon-from-paths routine chains three steps in one expression. DrawPath renders the geometry into a bitmap, EdgeDetection produces a second bitmap from it, and PolygonFromEdgeImage traces that into a polygon, which is then reduced with ReduceVertexCount_Radius and the Ramer–Douglas–Peucker step. Neither bitmap is held in a variable, so neither can be disposed. Each call leaves two large images for the finalizer, and with a ten-million-pixel budget in the transform that is a lot of unmanaged memory.

I'll bind both bitmaps with nested using statements and return the reduced polygon from inside them. This is safe only if the polygon copies its data out of the edge image and keeps no reference to it. That looks likely, since it is built from points, but I should confirm it in PolygonFromEdgeImage.

The two SavePolygon overloads have the same kind of leak. When drawVertices is set, the label loop creates a new Font for every point. I'll create one font before the loop and dispose it after the loop. After bmp.Save I'll dispose the Graphics and then the bitmap. Using blocks would also handle exceptions, but wrapping these long debug-drawing methods means re-indenting them. Explicit Dispose calls keep the edit small. If Save throws, the objects are still left to the finalizer, which is acceptable for a debug helper. Brushes.White is a shared system brush and must not be disposed. Any pens created in the drawing branches still need a look for the same problem.

Behaviour should not change, so existing tests that build polygons from paths should still pass. A test could call the path-to-polygon routine many times in a loop and check that it completes with the same polygon every time. That pins down that disposing the edge image before the caller uses the result is harmless. Counting GDI handles directly is too platform-specific to be a dependable test.